The code that builds the sample level in GameScene is hard to read. Almost every call that places a target, a target icon or an edge wall repeats a long chain back to the level's parent object's transform. One target line is so long that its position and scoring arguments are hard to pick out. I want this block tidied so that each placement line shows what it places and where. The generated scene must not change at all: the same objects, names, parents, positions and values. Scene setup is easy to break quietly, so it should be safe to edit.

Right now the level setup reads level.levelParent.transform many times. It is used as the parent for each ring target and again inside the same call to build the target's name from childCount. It is used again for BigRock and for each TargetIcon. level.levelStaticObjectsParent.transform is repeated for each of the five walls: TopEdge, BottomEdge, LeftEdge, RightEdge and Rock. Nothing is wrong with how it runs. The problem is noise. The repeated chain hides the coordinates, tier and value arguments that actually differ between lines.

The smallest fix is to read each parent transform once into a local, one for targets and one for statics, and pass that local everywhere. I could instead make the level fields hold Transforms directly, or have Obj return a Transform. Either choice would reach into other code that reads those fields or calls Obj, and probably needs its own look. That is more change than a readability tidy justifies, so I'll keep the change local to this method. Related small cleanups in other files go in alongside it, but they don't affect this block.

The main edge case is ordering. Each local has to be taken after its parent object exists. So targets comes right after levelParent is assigned, and statics right after levelStaticObjectsParent is assigned, never earlier. The naming also needs care. "Target" + childCount is still read on every pass through the loop, and the local points at the same live Transform, so the count still goes up as each target is added. The names keep their sequence and don't all collapse to one value. The skip condition x != 0 || z != 0 and the tier and value formulas stay exactly as they are.

A test should build the level and check the hierarchy. Under levelParent there should be 24 ring targets from the 5×5 grid minus the centre. Their names should run in sequence, assuming levelParent starts with no children. Positions should be multiples of 14 at height 1. There should be BigRock with its box collider size, and two TargetIcons at their local positions. Under levelStaticObjectsParent there should be the five named walls with their positions and sizes. Comparing this against a snapshot taken before the edit would show the hierarchy is unchanged.